Tests for the play screen need the pieces of a DEBUG puzzle in a known, non-random layout. Today one test arranges them in the band below the guide inline, and new play-scene tests need the same arrangement. They should share one definition, not copy the loop.

One existing test takes the saved puzzle after pausing. Pieces start in a random scatter, so it moves every piece into the band below the 1200 x 300 guide. Piece (i, j) goes into cell (2 - i, 2 - j), 400 by 100 wide, starting at y 300. It also copies the new position into GlobalLogicalBounds X and Y. Probably that is needed because hit-testing reads the bounds and not only Position. The new PlaySceneTests use a DEBUG cubic puzzle over the same picture size and need exactly this layout. Duplicating the loop would let the two copies drift apart.

I'm moving it into a public static LayOutBelowGuide(IPuzzle) on TestPuzzleGame, since every test already goes through that helper. I'm documenting the assumptions: DEBUG puzzle, 1200 x 300 picture, 400 x 100 pieces. Then I'm replacing the inline loop with the call. The existing drag assertions there should pass unchanged. That confirms the helper reproduces the old positions and bounds.